Several parts of the folder generator break when names overlap or when rows are removed. A template whose name contains an underscore, such as "My_Docs", is not recognised, so its folders never load. Saving or creating a structure puts a folder under the wrong parent when the parent's name also appears inside an earlier segment: "ABC/D" after "ABC/C/X" ends up misplaced. The parent list for quick-add goes wrong once deeper branches come before a row. Clicking remove on a subdirectory box that is not the last removes the wrong box. Each of these should follow the real structure.

All of these bugs work on the same principle. The code finds a position by searching for text, or by a stored index, when it should use the structure it already has. When I look up a template, I take the folder text up to its first underscore. A template named "My_Docs" yields "My", and text with no underscore at all makes Substring throw on -1. The folder already sits inside a department element whose name attribute is the template. So I move the navigator to the parent and read that attribute. That holds whatever characters the name contains, and no string parsing is left to go wrong.

When saving, a smaller margin than the last one means the path must climb back up to depth tier. Today the save code cuts the joined path at str1.IndexOf(blockOfCode2[tier]), the first place that segment's text occurs. For "ABC/C/X" followed by "ABC/D" at tier 1, the segment "C" is found inside "ABC". The cut lands in the wrong place and the parent becomes "A". I could search with slashes around the segment, but that still misfires when a name repeats at another depth. The intent is simply to keep the first tier segments, so I join them back with string.Join over the split array. The same logic appears twice, for last2 and for last4, and both need the fix.

Folder creation has the same flaw with backslashes. I compute charloc as the length of the first tier segments joined, plus one. That keeps the following Remove(charloc - 1) unchanged and only corrects where the cut happens. A nearby spot drops the previous sibling's segment with IndexOf(qqqq). That matches the first occurrence, which can sit in an ancestor with the same name. The sibling is always the trailing segment, so LastIndexOf is the right match.

In the loop that pops path segments, i is declared outside the loop and never reset. Once an earlier row has pushed i up to some count, later rows pop fewer segments than they need. The reported paths drift, which probably explains the wrong parent list after a deeper branch. I start i from the previous row's tier minus one, floored at zero, so each row pops from where the previous row was back to its own parent. I want to check this against a sequence like A, A/B, A/B/C, A/D, A/D/F, A/G. With that sequence, "-G" should list as "A/G", and a row added under it should be named "A/G".

The remove button's Name is the loop index at creation. ibtn_Click treats that index as an offset from the end of the panel. Once boxes are added after it, or others are removed, the offset is stale and the wrong pair goes. Instead, I take the index of the button's parent box in flowLayoutPanel1.Controls and convert it to the same from-the-end offset. The two RemoveAt calls then take out the box and the label before it, as they do now. The Name assignment can stay, but I will update the comment where it is set, since the name no longer drives removal.

The tests should pin each case. A category with "ABC", "ABC/C", "ABC/C/X", "ABC/D" should save "ABC/D" under "ABC" in both the main and restore files. Creating folders for that category plus "ABC/B" should yield "ABC/B", "ABC/C/X" and "ABC/D", with "ABC" as the only top-level directory. A "My_Docs" template should load its "Bills" row. Removing the first of three added subdirectory boxes should leave "Two" and "Three" with two labels, and the title path should be updated to match.